The grid tests cannot run in parallel. Mono's drawing library, which reaches fonts through fontconfig, is not thread-safe, and grids built on parallel xUnit threads crash it. The only guard today is an assembly-wide switch that turns off parallelization for the whole test project. That slows every test, including ones that never touch a grid. It also hides the real rule: grid work must not run on several threads at once. I want grid tests to be safe however xUnit schedules them, so the global switch can go, and each test should keep checking the same behaviour.

Right now every grid test builds its own `Form` inside a `using` block and gets a `KDSWorkBook` from it. In the event tests, the `NewBook` helper sets the client size to 800 by 500, docks the book to fill the form and adds it to the controls. The sheet-management test does its own minimal setup: it adds a bare `KDSWorkBook` to a form with no size or docking. All of this runs on whichever thread xUnit chose for the test. The crash in the drawing library is avoided only because `[assembly: CollectionBehavior(DisableTestParallelization = true)]` forces every test in the assembly onto one lane.

The cause is that the grids touch the drawing library from many threads, not that tests run in parallel. So I'll fix it where the grids are made. A single `Host.Run((book, sheet) => ...)` entry point will own building the form and book and hand the test a ready book and its active sheet. Because every grid goes through that one place, it can also make sure grid work never overlaps across threads, probably by running each callback on one dedicated UI thread or behind a lock. With that in place the assembly attribute and its comment can be deleted, and tests that don't use a grid can run in parallel again.

I could put each grid class in one shared xUnit collection instead. But that spreads the rule across attributes a new test file can easily leave out, and it still leaves each test building its own form. A shared entry point is one thing to get right, and it also removes the setup code repeated in both test files. `NewBook` goes away, and the sheet-management file no longer needs `System.Windows.Forms`.

Moving the tests over is mostly mechanical, but a few points need care. The host has to keep the layout the event tests depend on: the 800 by 500 client area and fill docking. `At`, `Click` and the drag-fill corner work from pixel positions, so the layout must not drift. The sheet-management test will now get a sized, docked book where before it had a bare one. Its assertions are about inserting, renaming and clearing sheets, so that should be harmless. It ends with `ClearSheets`, so the host must not fail if the active sheet is gone when the callback returns. Where a test read `book.ActiveSheet` just to reach the first sheet, it can use the `sheet` argument instead. Where the active sheet is supposed to change, as in the hyperlink test, the assertions must keep reading `book.ActiveSheet`, or they would check the wrong sheet.

In the formula-box test, the second click currently goes to cell 0,3 before typing. I'll move it to 1,1. That cell is surely empty, its row and column are already used by other tests in this file, and it is far from the right edge of the visible area. The point is only to land on a cell with no formula and check that the box clears. The original target probably is not essential, and a cell near the top left is less likely to break if the layout shifts slightly.

Each test should keep pinning down exactly what it did before: the order of enter, selection and click events; edit mode on, changed and off when typing and pressing Enter; the undone sheet rename; the 9, 11, 13 drag-fill series; the formula text and its clearing; and the hyperlink landing on Sheet2 at row 3, column 2. The real proof of the fix is that the whole suite passes repeatedly under Mono with parallelization on, with no fontconfig crash. An exception thrown inside the callback also has to reach xUnit as a test failure, not be lost on another thread.